If a user removes a component from a template page and adds the same component back before saving, it is unclear whether it survives the save. It must stay on the page after saving and reloading, with its position and note text intact.

Removing and re-adding the same component before a save is an easy path to get wrong. If the page or the manager records removals for the next save, that record might not be cleared when the component comes back. Save could then drop the component or lose its content. I still need to look at how RemoveComponent, AddComponent and manager.Save handle this. If they only write out the page's current TemplateComponents, the case already works and a regression test is all that is needed, with no change to production code.

The test builds the template through the existing NewTemplate helper with "Audio" and "Hello". It takes the single component on Pages[1], removes it, adds it back and asserts that Save returns true. It then reloads through the original manager, using the template info from a fresh manager's GetTemplateInfoList, so the result comes from the saved data and not from memory. It checks that exactly one component remains, that its Position is (40, 60), which is probably what the helper assigns, and that its NoteComponent text is still "Hello".